The world test checks that heroes walk to a tapped target, that they react to the tapped object, and that butterflies settle on the flowers. It never checks that a hero can run a named action to the end, the kind of action the dog takes part in. The dog only appears on the map once task 1 is done, and the test never gets it there. The butterfly prefab is also registered without the materials it needs at runtime. I want the test to bring the dog onto the map and confirm that its "Sleep" action reports success, so that action playback has coverage.

Right now `addHeroPrefabs` puts Alice and the butterfly into `MapConfig.Instance.heroes.dictionary`, and the butterfly goes in straight from `Resources.Load<ButterflyController>("Butterfly")`. The walking test opens the map and taps the flowers. It waits for Alice to reach (2, 0, 0) and then checks that every butterfly is occupying a Flowers spot. Nothing in it exercises `runHeroActionByName`. The dog is never set up, partly because its prefab isn't registered and partly because, as I understand it, the dog joins with task 1.

My plan is to register a "Dog" prefab loaded as `DogHero3D` in the same way Alice is. I'll also give the butterfly its `_materials` by loading the "butterfly" material. The scene would normally supply that, and I expect the butterfly controller to pick from that array, so leaving it empty could break once more heroes are on the map. I'll still check whether some other code path reads it.

For the test itself, I'll call `done(1)` before `addHeroPrefabs()` so the map opens with the dog already visible. After Alice arrives, I'll run "Sleep" on the dog through `getVisibleHero("Dog").runHeroActionByName`, passing an empty `HeroActionParameter`. The callback result goes into a nullable `IHeroAction.Result`. I'll wait up to 600 frames for the callback to fire and then assert that it returned `Success`. That pins down two things: the action finishes within a bounded time, and it succeeds rather than failing silently. I'm keeping this inside the existing test instead of writing a new one, because the setup is expensive and the dog has to be on the same map anyway. I'll rename the test to mention "Act", and the action types (`IHeroAction`, `HeroActionParameter`) need the `MainCharacters.Actions` using.

One edge case is that "Sleep" might depend on a spot or animation that is missing from the test resources. If so, the result would come back as something other than `Success`, and the assertion should catch it. Adding the dog also makes it likely that the existing butterfly count and occupied-spot assertions are affected, so I'll re-check them.